The coroutine in DesignerActiveScreenManager that switches the VR device names its device-name parameter `arg1`, so readers can't tell what it holds. It should get a meaningful name, with no change in behaviour. This matches the naming cleanup under way in the other designer and material scripts.

WaitOnEnableVR takes a string `arg1` and an `Action<bool> done`. It passes `arg1` to VRSettings.LoadDeviceByName, with a comment listing Cardboard or None. It then waits one frame and compares VRSettings.loadedDeviceName with `arg1`, waiting one more frame if they differ. If `arg1` is "None", it disables VRSettings. The value is always a VR device name, so `arg1` hides its meaning at each of those three uses. Renaming it to `deviceName` makes the load, the check and the "None" branch read plainly.

This is a pure rename of a parameter. Callers pass it by position, so no call site needs to change. The single-retry logic and the "None" string comparison stay exactly as they are. There is nothing new to test. Existing VR toggling should behave the same, and the project should still compile after the matching renames in the other scripts.